The parameter view holds a focus handler that marks a parameter as focused and then makes that single parameter the binding context of the whole view. With template loading and the view model being reorganised, this handler and its leftover imports should go.

Today OnControlFocused in ParameterView checks that the sender is a Visual whose BindingContext is a FocusableParameter. It then sets EntryFocused to match the focus state. On focus gain, it also replaces the BindingContext of the entire ParameterView with that parameter. Swapping the view's context on every focus is risky. Any binding on the view that expects the page-level view model, such as the ParameterDataVM commands or ParameterViewVm, would probably break once a field is focused. The templates are now built in code by the new loader methods in the other partial file, and state lives in the view models. So I remove the handler outright rather than patch it.

I still need to search for remaining references to OnControlFocused, in XAML Focused or Unfocused hookups or in the template builders, because they would no longer compile. I also need to check whether EntryFocused is still set elsewhere. With the handler gone, the Helpers.Constants and GenericAppMAUI.Helpers imports look unused, so I drop them, but the build should confirm this. A test should show that focusing an entry inside a template leaves the ParameterView's BindingContext unchanged.